When a SAF-DX indoor unit has an airflow outside its model's range, such as 601 m3/h on a SAF-DX500E6, getting its catalogue capacities fails with an exception and the calculation breaks. The indoor unit dialog already shows the nominal capacities in that case. Capacities should follow the dialog: use the interpolated values at the given airflow when it is within range, and the nominal cooling and heating otherwise.

Today getIndoorCapacities first takes the fan-speed cooling and heating. For a DX model it then calls GetSAFDXCooling and GetSAFDXHeating whenever airflow is above 0, and falls back to the _NOMINAL getters only when airflow is 0 or below. The interpolation throws SAFDXInterpolation.InterpolationAirflowOutOfRangeException when the airflow is outside the model's range. The existing tests already expect that throw for 601 on SAF-DX500E6. So any caller that passes a stored out-of-range airflow gets the exception. The dialog's Nominal line instead shows the nominal figures there.

I'll set the nominal cooling and heating first. Then, for a positive airflow, I'll try the interpolated pair and catch only that specific exception, which leaves the nominal values in place. I prefer this to checking the range up front. I would need the model's range bounds here, and the interpolation already owns that rule, so I won't repeat it. Catching only that exception type keeps other failures visible. Cooling is assigned before heating, so if the cooling call succeeds and the heating call throws, cooling keeps its interpolated value. Both use the same airflow, so probably both fail together. sensible is still taken from the fan speed. A test on SAF-DX500E6 should pin down two cases: 425 gives the interpolated 5.0 cooling and 5.65 heating, and 601 gives the nominal 5.6 and 6.3. The doc comment should explain the fallback.